Changing the retailer password from the settings screen puts the old and new passwords into the request address as path segments of a GET request. The passwords should travel in the posted request body instead, and the address should carry nothing but the endpoint.

Right now ChangePasswordApi serializes Common_Request into Bytebody. It then fills ServiceURL_RetailerPasswordChange through string.Format with the two passwords, each passed through Uri.EscapeDataString, and sends it with UnityWebRequest.Get while still attaching Bytebody as the upload handler. So the body goes out without the passwords, and the address holds them. I'll turn Common_Request into a JObject, set OldPassword and NewPassword on it, and serialize that. I'll also build the request with new UnityWebRequest(url, "POST"). I don't want to add password properties to Common_Request itself, because that type is probably shared by every other call, and they would start carrying empty password fields. Escaping no longer matters, since the JSON serializer handles any characters in the passwords.

The URL constant has to drop its {0}/{1} placeholders. PasswordChangeScript has its own ChangePasswordApi that formats the same constant, so it has to move to the same body shape in step. Otherwise string.Format would quietly ignore the extra arguments and the passwords would be lost. I still need to check that the request sets a JSON Content-Type and that the server endpoint expects these field names. A test should pin down that the request is a POST, that the address contains neither password, and that the body carries both next to the usual Common_Request fields.